When a permission appears more than once in the permissions list, or shares bits with the fixed value applied at the end, the generated key and lock values come out wrong. Each permission should count once, whatever the duplicates or overlaps.

The key and lock builders walk the permission list, skip `SecPermissions.BASE_SECURITY`, and add each remaining permission's long value into `lKey` or `lLock`. In the non-base branch, the key result then gets `0x20000000080` added to it. Adding works only while every contribution touches disjoint bits. A repeated entry, or a permission that shares a bit with that constant, carries into a neighbouring bit. The result then encodes a different permission set than the one requested.

I will change all three accumulations to bitwise OR, so combining a permission is idempotent. I could deduplicate the list first, but that would not cover an overlap with the constant, and OR is the simpler fix. This assumes the `SecPermissions` members are single-bit flags; I still need to check the enum, because a multi-bit member would OR differently from how it adds. The key and lock sides must change together so they stay consistent. Tests should check that a list with duplicates yields the same key and lock as the deduplicated list, that an entry overlapping the constant's bits leaves the result unchanged, and that existing lists without duplicates produce the same values as before.